In Level 02, the pit between the two floors has no side walls and its bottom is only a narrow slab, so a projectile falling into it is not properly contained. The pit should have solid sides and a bottom that reliably catches anything that falls in.

Today LevelTwo builds two thin floors, each one unit tall at y -4.5, and a separate four-wide "Pit" slab much lower at y -8.5. If Box takes a centre, size and parent, which is probably the case, the floors span about y -5 to -4 and the pit slab about y -9 to -8. That leaves a tall open band under the floors. Something dropping through the gap can drift sideways beneath them and leave the level. I don't want to add separate wall boxes. Instead I deepen both floors to four units tall, centred at y -6, so their inner edges become the pit walls down to about y -8. A single 18-wide "Ground" slab then sits below, with its top at about y -8. That closes off the whole underside, not just the gap.

The floors' x placement and width stay as they are, and level.walls still points to the left floor. Collision code that depends on that reference should still be checked. The extents have to line up exactly. The ground's top has to meet the floors' bottoms, and its width has to cover both outer edges at x ±9, or gaps reappear. A test should drop the projectile into the pit and check that it comes to rest on the ground, between the floor edges, and never below it.